The file data designer uses its own aliases for field and entity type kinds: Image and Float on EntityTypeKind, plus Boolean, Float, Id and DateAndTime on FieldTypeKind. These duplicate standard kinds under other names. Drop the aliases so file fields use the same names as the rest of the product.

Today the mapping from a FieldTypeKind to an EntityTypeKind in the file data designer sends File to EntityTypeKind.Image and Float to EntityTypeKind.Float. Those two are browsable-hidden aliases on EntityTypeKind that equal Binary and Double, so the values are already right. Only the spelling is designer-specific. The same goes for FieldTypeKind.Boolean, Float and Id, and for DateAndTime in the advanced-options code. I want the canonical members everywhere: Bool, Double, Guid and DateTime on the field side, and Binary and Double on the entity side. Then the aliases Image and Float can come off EntityTypeKind, leaving Number = Decimal as the last alias.

Because the aliases share underlying values, the mapping results do not change. File still yields Binary, and Double still yields Double. Removing the enum members is a breaking change, though. Every reference across the project has to move: the Boolean option editor, the advanced-options control, and probably serialized or markup uses that still need a look. A test should check that each FieldTypeKind maps to the expected EntityTypeKind, in particular that File gives Binary, Double gives Double and Guid gives Guid.